The PDF edit code does not agree on what the edit-type values are called. Different files refer to text, image and "everything" modes by different names, and the page viewer's edit mode is compared against a separate flag enum that no longer matches its type. As a result the project does not build against the current edit-type enum. Every place that selects, binds, renders, copies or pastes text and image edit areas should use the current edit-type names consistently. Text and image editing should behave exactly as before.

In this file, `BindEditData` receives an `editType` and branches on `CPDFEditType.Text` and `CPDFEditType.Image`. For text it fills `CurrentTask.TextEditCoreList` and `TextBlockList`. For image it fills `CurrentTask.ImageEditCoreList` and `ImageBlockList`, and it uses `GetClipRect()` on `CPDFEditImageArea` in place of the frame. The render path opens the edit page with `BeginEdit(CPDFEditType.ALL)`. It then checks `CurrentTask.PageViewer.TextEditMode` against `TextEditMode.TextEdit` and `TextEditMode.ImageResizeEdit` to decide which kinds to bind.

The viewer declares `TextEditMode` as a `CPDFEditType`, not as the `TextEditMode` enum. Masking it with `TextEditMode.TextEdit` mixes two enum types, which C# won't accept. The enum member names are also inconsistent across the code. This file uses `Text`, `Image` and `ALL`. Other files use `CPDF_EDITTYPE_TEXT`, `CPDF_EDITTYPE_GLOBAL`, `EditTypeImage` and `CPDFEditTypeImageObj`. The names the code should settle on are `EditText`, `EditImage` and `EditTextAndImage`. So the fix here is a consistent rename, and the edit-mode check should use the same enum as the property it reads.

One alternative is to keep a separate `TextEditMode` flag type and convert between it and `CPDFEditType` at each check. I don't want that. The viewer already stores its mode as `CPDFEditType`, and a second enum only adds a mapping that can drift. Testing `(TextEditMode & CPDFEditType.EditText) == CPDFEditType.EditText` directly keeps a single vocabulary. The viewer's default mode becomes `EditText | EditImage`, replacing `Text | Path`, so by default both branches in the render path still fire.

For that to hold, `EditText` and `EditImage` need to be distinct bit flags, and I should confirm that in the enum definition. I also want to check whether `EditTextAndImage` is simply their union. `BeginEdit(EditTextAndImage)` has to load both text and image areas, or the filter `Item.Type == editType` will find nothing for one kind. That filter compares area types from the edit page against the same enum, so the areas probably report `EditText` or `EditImage` and not the combined value. That also needs a look. The empty-list case has to keep clearing the right core list and block list for each type. The image case has to keep using the clip rect.

Outside this file, every comparison and assignment of edit types needs the same rename. That covers the paste handling that tags selections as text, the context-menu commands that build the "global" command with `EditTextAndImage`, the copy check that matches clipboard text against copied text areas, the multi-select image handling, and mouse-up on a moved image. Some `using` directives also need adjusting where helpers moved, such as `MiveVo.AnnotView` and the static `MiveVo.Helpers`. The rest of the solution should be searched for leftover old member names and any remaining use of the `TextEditMode` enum.

A test should pin down the routing. With the default mode, rendering a page that has both text and images fills both `TextEditCoreList` and `ImageEditCoreList`. With only `EditText` set, the image list stays empty, and with only `EditImage` set, the text list stays empty. Image blocks should take their bounds from the clip rect. A page with no edit areas should leave both lists cleared. Pasting copied text, and calling the context command on empty space with something already copied, should produce commands whose edit types are `EditText` and `EditTextAndImage` respectively.